When the track list behind the random music picker holds only one clip, the game hangs. The picker keeps drawing until it gets a track different from the last one played, and with one clip that never happens. It should just play the single clip.

In AudioChangeTrack, the code first makes sure "NumTrack" exists in PlayerPrefs. It then draws a random index over the length of track and re-draws while the index equals the stored "NumTrack", so the last track is not repeated. With a single clip, Random.Range(0, 1) always returns 0. The stored value is also 0, whether from the default just written or from an earlier pick. So the loop spins forever and freezes the frame. The existing comment already admits this.

I'll keep the no-repeat behaviour and add a guard to the loop condition so it only re-draws when the track length is above 1. The chosen index is still logged and stored as before. I could special-case a single clip before drawing, but the guard in the condition is smaller and covers the same case. An empty array probably breaks elsewhere and is out of scope here. A test should set up one clip and check that selection returns index 0. It should also check that with several clips the new pick differs from the stored one.